When the selection is cleared, or when tabs are not rebuilt because a long-running operation is in progress, the page view model keeps its event subscriptions and its record of the previously selected modules. This leaves stale handlers attached to modules that are no longer shown. Both paths should release them.

The selection-change handler has two early returns. In the first, there is no selection, so it sets SelectedTab to a new EmptyPageViewModel and returns. In the second, a long-running operation is active (IsStarted(RunningOperationType.Nothing) is false), so it returns before building a new _tabs list. Neither path calls CleanupSubscribes or resets _selectedModules. The subscriptions made for the old selection therefore stay alive, and _selectedModules still points at modules that are no longer the current context. Later events from those modules can probably still reach this view model.

I want each early return to call CleanupSubscribes and then set _selectedModules to null before returning. This matches the release that the normal rebuild path probably already does somewhere. I am not reordering the handler or moving the cleanup ahead of both branches, because I'm not sure the full rebuild path cleans up in the same order. I still need to check whether CleanupSubscribes handles being called with nothing subscribed, since consecutive deselections will call it repeatedly, and whether anything reads _selectedModules and needs a null check. A test should deselect after a selection, and separately change the selection while an operation is running. In both cases it should confirm that events raised by the old modules no longer reach the view model and that _selectedModules is null.